The computer players sometimes pick a move that ends the game immediately in a loss, even when a move that keeps play going is available. For example, black holding three pieces near the top-left with two white pieces beside them and a white block in the far corner can play a move that captures both white pieces and ends the game 6-9. Black should prefer a move that keeps the game going instead. This affects the built-in SampleCom3 and the players shipped in the bundled player DLLs. Finished games, and the look-ahead in general, should be judged from the computer's own side.

The look-ahead in readMoves scores positions from the point of view of color, the side to move at that ply. It does this both when it calls EvaluteBoard at depth zero and when it scores a finished game as 7000 or -7000 plus a disc count. Because color alternates while the search goes deeper, the same position gets the opposite sign depending on whose turn it would be. A position where black has lost but white is nominally to move is scored as a "win", so the search can favour it. The static evaluation mixes the two views as well. Its neighbour term compares against pieceType for one's own pieces but against Opposite(color) for the opponent's. Its stable-piece term subtracts for color's own trusted pieces and adds for the opponent's, which is backwards.

I could flip signs at each ply, but the search's max/min structure expects one fixed viewpoint. So I will anchor every score to pieceType. The leaf calls become EvaluteBoard(b, pieceType), and the terminal branch compares PieceCount(pieceType) against its opposite. Inside EvaluteBoard I will make every term follow the color argument consistently. Neighbours of color subtract, stable pieces of color add 3 each, and the opponent's stable pieces cost 3. That way the function means "good for color" and the caller picks the side. The same fix has to go into each player implementation that shares this structure, and the shipped DLLs need rebuilding. The comments describing the old mixed behaviour need rewriting too. Separately, the paint routine should dispose its Graphics object.

The test builds the described position and loads each player by file and type name. It inits the player as black, then checks that Thinking returns (2,1) and not the game-ending (1,2). I will also assert that SampleCom2 reports its author and email through GetAttribute. That probably depends on those attributes being declared on the class, which I still need to confirm.